The export timeline that appears in the sequence editor has no test coverage. It should show the active sequence's keyframe dates in the format of whatever scale their span selects. Its pick should track the project's current date while it is on. When it is turned off, it should hide, its pick should return to the first keyframe, and it should stop following the project date. None of this is pinned down today, so a regression in the labels or the pick would go unnoticed. A test should drive it the way a user does and check what the timeline displays.

The test class currently covers the timeline scale only through the non-working-mode toggle. It checks that the mode stays off and the toggle reads false once the toggle is shown again. Nothing exercises the export timeline that a sequence's date keyframes feed. I want one test that goes from creating a sequence to reading the labels on `ExportTimelineView`. It should not set internal state by hand, because the link between keyframes, scale choice and the pick is exactly what can break.

I'll build the scenario through the same entry points a user has. That means creating a tenant and project with `ProgramRun`, opening the project, and invoking the "Create New Sequence" named action on the sequences menu window. Creation is probably asynchronous, so I'll wait with `HeadlessPlayer.RunUntil` until `ISequencesDataController.Sequences` holds one entry. The sequence editor has to be stood up the way its prefab holds it. I'll make an inactive GameObject under the `MainCanvas` with an `InstallOnAwake` carrying a `SequencesViewInstaller`, then add a `SequencesView` and fill the hierarchy with placeholders. Only then do I activate it and run a frame, so the installer runs on its own context before the view's dependencies are resolved. I'll give the date bar content a fixed width of 900 so that click positions map to predictable fractions.

To add keyframes I'll click the date track rather than writing into `ProjectTimes` directly. I'll compute world positions from the content's corners and call `OnPointerClick` with a `PointerEventData` on the current event system, which is why the file needs `UnityEngine.EventSystems`. The keyframes go in at the project's current date. I set `CurrentDateTime` to 8 o'clock on the project's start day, click at the left edge, move ten days on, and click 3 pixels along. The second click presumably needs a distinct position so it isn't taken as the same keyframe, but the dates themselves come from the project time. Then I wait until `ProjectTimes.Count` reaches two, since the write is probably not immediate.

Ten days should make the scale choose a day format. I'll assert that the left and right labels, and the pick's label, read the weekday, day, month and two-digit year followed by the hour and ":00". Using 8 o'clock rather than midnight makes sure the hour part is really rendered. Right after the keyframes are added, the pick should sit at the project date, which is the later keyframe. Moving the project date to day five should put the pick's anchor at 0.5 and relabel it.

The off state is the edge case worth pinning down. After unticking `EnableTimelineToggle`, the content should be inactive. Moving the project date to day two should not move the pick, and its label should show the first keyframe's date. This catches both a missing reset and a subscription that is never released.

No production code needs to change for this; it is test-only. The two helpers stay static and local to the class so later tests on other spans can reuse them.